When work runs under a progress window on a background thread and needs to ask the user something, the message box is shown from that worker thread rather than the owner window's thread. It then belongs to the wrong thread and may misbehave or fail. Questions raised from such work should appear on the owner window's thread, modal over that window, and return the user's answer to the caller as before.

Today the owner-taking Show overload in MailClient.Common.UI.MessageBox calls System.Windows.Forms.MessageBox.Show directly on whatever thread called it. It passes owner, or the top-level form when owner is null. Work that runs under a progress window calls this from a background thread, so a window owned by a UI-thread control gets created off that control's thread. If the owner is a Control whose handle exists and whose InvokeRequired is true, I'll marshal the call with control.Invoke. The call re-enters Show with the same arguments, which returns the DialogResult synchronously. The task dialog's Show(owner) gets the same guard, so both prompt types behave alike.

The handle check matters: without a handle, Invoke would throw, so an unhandled owner falls through to the direct call. A null owner, or an owner that is a bare IWin32Window rather than a Control, is also left as it is. I'm also spelling out MailClient.UI.UIUtils fully, probably to avoid a name clash. A test should check that a call from a worker thread runs the box on the owner's thread and returns its result.